The timing logic for info lines and for where a lyric line ends is locked inside its class, so other code cannot reuse it and tests cannot check it directly. Make these calculations reachable within the project so their behaviour can be verified and shared.

BuildInfoTimings and GetLineEnd are private statics today. BuildInfoTimings takes the line list and the song duration and fills starts and ends arrays sized to lines.Count. Per its comment, it splits the intro into equal slots, using a long cast so that introEnd*i cannot overflow. GetLineEnd takes the larger of TimeMs and EndMs and treats a line as running 900 ms past its last syllable's start. Other project code, or a test assembly, probably needs these exact values and cannot call them.

Marking both internal is the smallest step. It keeps them out of the public surface, and it avoids copying the arithmetic elsewhere, where the copies could drift apart. If the callers are in a test project, that assembly still needs InternalsVisibleTo, which I have to check. Tests should pin down the comment's own example: a 10500 ms song with the intro ending at 8000 ms gives slots 0–2666, 2666–5333 and 5333–8000. They should also cover a long duration, for the overflow case, and the 900 ms tail in GetLineEnd.